The zero-crossing interpolation in the wizard's filter-derivative code is hard to read because of redundant casts to double. It should read cleanly so it can be checked against its comment example, while giving exactly the same numbers as today.

The loop estimates where the derivative crosses zero between sample i20 and index. It does this by linear interpolation into z, then interpolates der1 at z between iz1 and iz2. Both expressions wrap every integer operand in an explicit (double) cast. Most of those casts do nothing. In the z expression, d20 is a double, so the product is already floating point and i20 gets promoted when it is added. In d1z, z is a double, so iz1 is promoted in the subtraction anyway. I keep one cast, on i20 inside the numerator, so the floating-point intent of the ratio stays visible, and I drop the others.

This is purely cosmetic and the results must not move. Against the comment's example (i20 4, d20 -2, index 5, d21 2), z still comes out to 4.5. The case d21 equal to d20 divides by zero in both the old and the new code, so it needs no special thought here. A test should pin z and d1z for that example and confirm they are bit-identical to the current output.